Confirming an interactive card read when no system is configured currently crashes, because the save routine tries to write to an empty path. Confirming should simply close the form with an OK result and write nothing, and the interactive read test should cover this step.

In the control's save routine, the guard before `dataSet.WriteXml` checks `Nome.Trim() != string.Empty && _sistema != string.Empty`. A null `_sistema` passes that comparison. The existing comment says that in this case the path is empty, so `WriteXml` throws. The interactive read runs with no system configured, which is probably how `_sistema` ends up null. So pressing confirm after a successful read blows up. I'll switch the guard to `!string.IsNullOrEmpty(_sistema)` so that null and empty are handled the same way. I'll also drop the comment, since it only described the bug. Defaulting `_sistema` to an empty string would also work, but every other place that sets it would need checking, so fixing the guard is the smaller and more local change.

The C1 test already checks the read fields and the form height. I'll extend it to click `b_confirmar` and assert that `f.DialogResult` is `DialogResult.OK`, and rename the test to say it confirms. The existing check that no messages appear then also confirms that the confirm step raises no error dialog.